The side-selection stage no longer builds against the reworked Stage base class and the relocated shared types. It still qualifies the drawing context, the element loader, the fixed-point and vector types and the sprite base type through the old `A` namespace. It also subscribes its touch manager through the stage's `G` member, which is no longer an event. Without that per-frame subscription the Order, Chaos and two pin buttons would never react to the stylus. The stage should compile again, lay out exactly as before, and have all four buttons respond to taps.

The stage's `C(DC context)` does all its setup in one pass. It loads `CommonElements` for the current side and builds three text labels and two pin sprites, positioned with `ZP` fixed-point values scaled by `Stage.FixY` and, for all but the title label, `Stage.FixX`. It creates an `A.UG` touch manager, wraps each of the four visuals in an `A.ZD` button through `A.AE.C`, and registers the buttons with the manager. The manager only sees the stylus if it is pumped every frame. Today that happens through `this.G += new System.EventHandler(this.tmanager.C)`.

Two things break that. First, `DC`, `MD`, `ZP`, `BQ` and `K` are no longer reached through `A.`. The sibling stage that ends a campaign is being moved to the bare names in the same way, so these types probably now live outside that namespace. `XQ`, `WQ`, `UB`, `TB`, `UG`, `ZD` and `AE` stay where they were, so I keep their `A.` prefix and only strip it from the five that moved. That includes the override signature itself, which has to match the base declaration exactly or it stops being an override.

Second, the new `Stage` declares `G` as a protected property that returns the platform wrappers (`HQ`), not an event. Writing `this.G +=` would now try to add a delegate to an `HQ`, which does not compile. The per-frame event is `UpdateEvent`, and the base update raises it before the subclass body runs. That is the right hook for the touch manager. `CurrencyPanel` already hooks its own `UG` the same way, with `stage.UpdateEvent +=`.

The base class offers two other routes into the same event. One is an `add_G(EventHandler)` method that forwards to `UpdateEvent`. The other is an `EFinished` event whose accessors also add to and remove from `UpdateEvent`. Either would work mechanically, but both obscure intent. `EFinished` in particular reads like a completion notification, which is exactly what this subscription is not. I subscribe to `UpdateEvent` directly with a method-group conversion, which is equivalent to wrapping in `new System.EventHandler`. I leave the buttons' own click subscriptions on `ZD.C` untouched, since that type has not changed.

Edge cases are mostly about counts and ordering. The subscription must still happen exactly once per entry into the stage. A second registration, for example through both `add_G` and `UpdateEvent`, would pump the manager twice per frame and could double-fire clicks. The manager must also be constructed before it is subscribed, which the existing order already guarantees. The single shared click clip assigned to all four buttons stays as it is. Layout expressions keep the same `XQ` constants and the same `FixX`/`FixY` scaling, so positions should come out identical. Whether anything unsubscribes the handler on cleanup still needs a look in the base class's cleanup path. Whatever it did before, I am not changing that here.

A test should enter the stage with a stub game and drive a few frames of the base update. It should then simulate a stylus tap on each of the four buttons. Each tap should reach the matching handler exactly once: `OnOrderClicked`, `OnChaosClicked`, `OnPinOrderClicked` or `OnPinChaosClicked`. The test should also pin that the manager's update runs once per frame, which catches a duplicated subscription. Comparing the computed `D` positions against the values produced before this work would confirm that the namespace cleanup changed no layout.